Removing a vertex first scans every edge in the graph to build a temporary list of the edges pointing into it, then deletes that list. I want those incoming edges removed without the extra collection, with the same end result.

Today, vertex removal runs `ClearOutEdges(v)` and then walks `this.Edges`. It adds each edge whose `Target(e)` equals `v` to a fresh `List<TEdge>` and passes the list to `RemoveEdges`. That allocates and fills a list proportional to v's in-degree. `RemoveEdges` probably also locates each edge again in its source's list, so the work is done twice. The graph already offers `RemoveEdgeIf` and an incident-edge predicate. Once the out-edges are gone, any edge still touching `v` must be an in-edge, so "incident to v" is enough and I can drop the separate target test. Self-loops go with the out-edges, and that clearing happens before the vertex record is removed, so the lookups still succeed.

I still need to check two things. First, that `RemoveEdgeIf` removes edges safely while it enumerates. Second, that it raises the same edge-removed notifications and count updates as `RemoveEdges`. A test should remove a vertex that has in-edges from several vertices, out-edges and a self-loop. It should then assert the edge count, that the other vertices' out-lists are correct, and that no `VertexNotFoundException` is thrown.